The data-access code is cluttered with explicit object and nullable casts in conditional expressions. They only exist so the two branches share a type, such as a date versus DBNull.Value. Drop this noise across the solution while keeping every stored-procedure parameter and row value exactly the same.

In the export journal call, beginDate and endDate are passed to CreateParameter as `HasValue ? (object)X.Value : DBNull.Value`. The cast is there because DateTime and DBNull have no common type, so without it older C# would not compile. From C# 9 on, a conditional with no natural type is target-typed to the parameter type. CreateParameter's value parameter is probably object, so both branches convert to object without the cast. The value is still a boxed DateTime or DBNull.Value, so the parameter sent to dbo.get_export_journal does not change.

The same cleanup applies to the other call sites with the pattern: int and Guid stored-procedure params, the onDate and date arguments, DataRow assignments, and a `(int?)null` branch in a dictionary initializer. I need to check that the projects compile with language version 9 or later. I also need to avoid any spot where both branches already share a natural type, because there dropping the cast would change what gets boxed. A test should confirm that a null date still gives DBNull and a set date gives the DateTime.